The security test classes each carry their own private copy of the same small helper. It takes an instance from SecurityFactory, runs one call on it, and disposes it. The authentication tests have one copy, the role tests have another, and the shared Database test helper repeats the same using block inside Authenticate. When several copies of one disposal pattern live in separate places, they can drift apart, and every new test class is tempted to add yet another. The wanted outcome is a single shared way for tests to make a one-off call on a Security instance. Every test keeps behaving exactly as it does today.

Right now the authentication test class declares a private static generic Call that takes a Func of Security and T. It gets an instance from SecurityFactory.GetInstance() inside a using block and returns the result of the call. RoleTests declares an identical private Call, written with System.Func spelled out in full. The Database helper's Authenticate method opens the same using block by hand and calls security.Authenticate. The pattern lives in three places, and the only difference between the two Call helpers is how Func is spelled.

The cause is simple. Each test class needed short-lived Security instances and grew its own helper. The tests already lean on the static Database class for shared fixtures like Authenticate, AuthenticateTechnician, AuthenticateComponent, Open, the technician and end-user passwords, and the component name. That class is the natural home for the helper. I will add a public static Call there, documented as making the call on an instance from SecurityFactory. I will also rewrite Database.Authenticate as a one-line delegation to it, so the using block exists only once.

I could instead put a protected helper in a common base class for the test classes. Nothing else in these classes suggests that kind of inheritance, and the tests already call Database.Authenticate and Database.AuthenticateTechnician statically. A static Database.Call matches how they already reach shared setup. Another option is to keep the private helpers and only delete one. That leaves the drift problem in place, so I'm not going to do it.

In the authentication tests, every Call(...) becomes Database.Call(...). That covers Refusal, the technician checks, ComponentNameAndTestNameAreAuthenticated, and EndedCredentialsAreRefused. The lambdas that wrap void methods, such as ValidateLoginInformation, InvalidateCredentials and AuthorizeSystemAccess, still return 0 so they fit the generic signature, and I'll leave them as they are. Once the private helper is gone, the file's only use of System was Func, so the using System directive can go. Before I drop it, I need to check that nothing else in the file relies on that namespace. In RoleTests, every Call in the role read-back, authorization and administrator checks becomes Database.Call. The dbSession captured from Database.Open still passes into the lambdas as before. In Database, Func is written as System.Func, so that file doesn't need a new using directive. Alongside this, an error code type in TrackIt.Framework.ErrorHandling loses its ToString override. I still need to look at whether anything in these tests leaned on that string form. Refusal and the other assertions compare error codes with Assert.Same and ErrorCode, not through their text, so they probably don't.

For edge cases, disposal timing has to stay identical. Each call still gets a fresh instance that is disposed before the result comes back, so credentials or roles returned from one call and used in the next behave as they did before. Exceptions thrown inside the lambda still leave the using block, and the instance is disposed before they reach Assert.Throws. So the AuthenticationException and AuthorizationException assertions, including the message "Invalid system component login test.nothing" and the InvalidCredentials error code, should behave the same. Authenticate keeps its signature, so its existing callers are unaffected.

No new test is needed, because this is a refactor of test support code. The existing suites pin down the behaviour. The authentication tests check refusal codes, component and test-name authentication, and invalidated credentials being refused. RoleTests checks that roles are added, read back, updated, deleted and guarded. Both suites should still pass without any change to their assertions.